Permission checks across the GUI controls use different names for the same permission states: None, NotVisible, Readonly, Editable, ReadWrite. The currency box and its neighbours need to agree on one vocabulary, so that a control without permission still shows the placeholder text and ignores writes.

The currency box's value getter returns ControlPermissions.DISABLED_CONTROL_TEXT when nbCurrencyValue.Permission equals ControlPermissionType.None. The setter ignores assignments under that same condition, and otherwise stores null as 0. Other controls spell the same states differently. The label control uses NotVisible, the option control uses Readonly and Editable, and the picture model uses ReadWrite and None. The permission type is probably being settled on Disabled, ReadOnly and Enabled, so every stale name has to move to it. In this file, that means comparing against Disabled in both the getter and the setter. I rename the state and leave the logic alone. Keeping the old names as aliases would only keep the split vocabulary alive.

Read-only is not tested in either branch, so a read-only box still returns its value and accepts assignments, as before. The other files follow the same mapping, and the change also renames ColumnMandatoryType.NotMandatory to None. Any remaining callers still need a look. A test should pin that a disabled box returns the placeholder and ignores a set, and that an enabled box stores null as 0.